On Mono, numeric fields sometimes save the old number. Typing a single digit into a field such as receipt width, backup timer, backup storage time or rotation in settings can keep the previous value. Whatever the user typed should be what gets saved.

The settings save handler reads `receiptWidthNumeric.Value`, `timerToBackupNumeric.Value`, `storageTimeBackupNumeric.Value` and `rotationNumeric.Value` and casts them to int. Under Mono, `NumericUpDown.Value` only follows the text once the control has registered the edit. It also misses the first keystroke after it has set its own text. A one-digit entry therefore leaves `Value` stale, and the save writes the old number. I could force validation per form, but the same pattern shows up in the department, product, bonus card, cashier and KKM register editors. So a shared extension in Utils fits better.

That extension parses `Text`, clamps it between `Minimum` and `Maximum`, writes it back into `Value`, and returns `Value`. Unparseable text falls back to the current `Value`. Every `NumericUpDown.Value` read at save time switches to it. A test should type one digit into a freshly loaded field, save, and check that the setting holds that digit. It should also check that out-of-range text is clamped.